Escaping a field reference with a backslash (for example \@PK) in the profile's SQL text does not work. It still gets converted like an unescaped reference and keeps a stray backslash, so a literal @Name cannot be written. Also, the profile password dialog is never disposed after use.

The token rewrite loops over the assigned field names plus "PK", longest first. It meant to skip references preceded by a backslash, but the pattern uses a lookahead, (?=[^\\]), placed right before the @. That lookahead tests the @ itself, which is never a backslash, so it always passes. As a result \@PK becomes \|at-token|PK|at-token|. The final Replace of \@ then finds nothing to match, and the output is \@PK@ when it should be a literal @PK. A negative lookbehind, (?<![\\]), checks the character before the @, which is the intent. It also matches at the start of the string, as before. A test should check that @PK becomes @PK@, that \@PK becomes @PK, that a reference at position 0 is handled, and that longer names win over their prefixes.

Separately, the ProfilePasswordDialog in the password check is created and shown but never disposed. Wrapping it in a using statement releases it on every return path. The brace-less using scopes the following if statement, so the returns inside it still work.